The test suites for Level1 are full of bookkeeping labels in their comments, such as "J10", "J22-J28", "Issue 4" and "issue 5". These point at job numbers and issues that mean nothing to someone reading the tests today. In one suite the labels are even part of the test method names, like J22_EnemySeesPlayer_AlertChaseCombat. The comments and names should describe what each test checks in plain words, so that they read on their own and don't depend on an outside numbering. Test behaviour must not change.

The player tests for Level1 open with a class comment that lists the jobs they cover, "J10, J11, J17-J21", and refers to "issue 5's player rules". Each test method's comment then starts with its label, for example "J10:", "J10 + issue 5:", "Issue 5 + J17 + J11's shake:" or "J20, PuertaReja:". After the label comes a plain description of what the test checks: walking with the camera and gravity, attacks on the best target, blocked hits and potions, the camera orbit and the CamTrigger, death and checkpoint reset, the KillZone, the torch, the barrel, and the two-lever door. The description already carries the meaning, so the labels add nothing a reader can use.

The same habit runs through the sibling suites. The checkpoint tests say "Issue 4:". The enemy tests say "J22-J28" and put J-numbers in their method names. The cut-scene tests say "J9, J29-J34, J36, J37" and "J40". The story tests list "J4, J5, J12-J16, J35, J38, J39, J42". I want all of them to read the same way, so I'll handle them together rather than clean only the player file.

In the player file the fix is only in comments. I drop each label and capitalise the sentence that follows, so "J21: walking off the floor…" becomes "Walking off the floor…". Where a label named something useful, I keep that word. "J20, PuertaReja:" becomes "PuertaReja:", because PuertaReja names the door being tested. I also trim the class comment to "The player's jobs in Level1 and the player rules". The rest of it, about Space, escape skipping the movie and the 31 s intro ended by End("intro"), stays word for word. No method names in this file carry labels, so [Fact] names and bodies stay untouched.

In the enemy tests the labels sit inside identifiers such as J22_EnemySeesPlayer_AlertChaseCombat and J26_ShieldBlocksUntilDisarmed. I'll rename those to drop the prefix. That changes test names as the runner reports them, so I should check that nothing filters tests by the J-prefixed names. Any build script or CI filter doing so would probably need updating. In the cut-scene file, one comment reads "J32 (+ ParticleController)". The component name is informative, so I'll move ParticleController into the sentence next to the particle it describes instead of deleting it.

There are a few edge cases. Some labels were joined to words, like "J11's shake", and some were combined, like "J10 + issue 5". In those I keep the real content (the shake is still described later in that comment) and drop only the reference. I must not drop numbers that are real facts, such as "yaw 20", "14 m", "1.5 s" or "checkpoints 0-5". Those are measurements the tests check, not job labels. After editing I'll grep all the test files for the J-number and "issue" patterns to catch any I missed, including ones in files I haven't opened yet.

No new test is needed, because behaviour doesn't change. The check is that the suites still compile and that the same set of tests runs and passes, now under the renamed enemy-test methods. A final grep should find no J-numbers or issue references left in comments or method names.